Clicking a row action on a filtered grid, such as paying or deleting a receivable, needs to open the page for the clicked row, picked from within the active filter. The grid also needs to come back showing the same filtered rows. Right now the filter state left behind after picking the row is not reliable, so later grid reads can run with the wrong filter. Row actions need to leave filtering exactly as the user set it.

Today `SelectItem` builds a key filter from `Keys`, looking each field up by alias first and then by column name. It saves `DataProvider.FiltroAtual`, ANDs the key filter onto it and calls `SelectItem(0, SamePage)`. A `finally` block then writes the saved value back. That restore hands whatever filter was there before back to the provider as if it were still current. I believe the page rebuilds `FiltroAtual` from its filter controls whenever it asks for the grid rows. If so, the restored value is probably stale state that can combine with or mask the rebuilt one.

So I will treat the combined filter as belonging only to this one selection. I will AND the key filter onto the current `FiltroAtual` directly, select the item, and then set `FiltroAtual` to null instead of restoring it. That leaves the next grid read to build its filter fresh. I will state this in the summary comment. I still need to check that every path that lists rows after a row action really rebuilds the filter.

A test should apply a filter, fire a row action on a row that is not first, and assert two things. The navigation must carry that row's key, and the grid must still show exactly the filtered rows.